Under Mono, the employee screen loses what the user types. Saving after filling in boxes without leaving each one can store nulls or stale values. Numbers shown with a currency sign or separators fail to read back. Bindings that ought to tolerate nulls throw instead. Cancel on a modified employee does not bring back the old values. Adding a second employee does not make the new row current. New, edit, cancel and save should all behave as they do on .NET, so records are stored exactly as shown.

The screens depend on .NET binding behaviour that Mono does not provide. Mono's Binding drops the formattingEnabled argument the designer passes, so a null value throws. Its parsing reads plain digits only, so a box showing currency or thousands separators cannot be written back. Validate only validates the box being left, and EndEdit takes nothing from the boxes, so Save stores whatever the bindings last pushed. The Main screen currently works around this for the New defaults alone, by looping over five controls and calling WriteValue. I want general helpers in the shared module instead. EnableFormatting walks a control tree, sets FormattingEnabled on every binding and attaches a Parse handler. That handler converts numeric strings to primitive or Decimal types through CDec when IsNumeric accepts them. HandOnBoxes calls ValidateChildren on the screen, then writes each binding on the source's CurrencyManager unless its update mode is Never. Putting formatting on the MdiClient's ControlAdded in EzPayroll covers every child screen before it loads, so each form needs no edits of its own.

Save calls HandOnBoxes before Validate and EndEdit, which lets the per-control loop after AddNew go. AddNew's result becomes current by position, because Mono's AddNew leaves the position where it was. Cancel on a modified row needs RejectChanges, since rebinding alone shows the edited values. A test should add two employees without leaving any box, then check the stored text, the rounded overtime rate and the non-null defaults. It should also check that Cancel restores an edited value, that cancelling a New removes only that row, and that both employees are listed after a restart.